Closing the patch window during the short countdown after patching can still launch the game, because the window may not be disposed yet when the launch check runs. The game should start only when the countdown runs out. Also, merely moving the mouse over the window, with no button held, triggers a window drag. Dragging should need the left button.

In PatchOver the countdown loop starts with reseconds at 1 and waits on mTimerAutoReset for up to 1000 ms per step. It stops early when that wait returns true, which is probably the signal sent when the form closes. Afterwards the only guard before StartApp is !this.IsDisposed. Closing and disposing are not the same moment, so a close that has not finished disposing still launches the game. I will keep the result of WaitOne in a local closed flag and require !closed as well as !IsDisposed. When reseconds drops below zero, the && short-circuits and WaitOne is not called again. closed then stays false, so a normal countdown still ends in StartApp.

PatchForm_MouseMove calls ReleaseCapture and sends SC_MOVE + HTCAPTION on every move, even with no button pressed. I will only do that when e.Button is MouseButtons.Left. A test should fire OnMouseMove with MouseButtons.None and check that nothing calls user32, which Mono lacks. It should also check that the form still closes by itself and the game still starts. The existing test no longer needs to move the window away from the pointer.